The app settings provider has no way to fall back to a default when a key is missing. Callers must either supply every key or handle the failure themselves. The provider also cannot be loaded with a given settings collection at startup or in tests. Both make the settings awkward to use.

Right now the provider exposes only GetStringValue(key), GetBoolValue and similar, which go through ConfigHelper.Instance.GetValue(key, Section). A missing key probably throws or yields nothing useful. Section starts as an empty NameValueCollection in the private constructor, and the singleton Instance offers no public way to replace it. That makes it hard to feed real settings in at host startup or to set up a test. I'll add overloads GetStringValue(key, defaultValue) and GetIntValue(key, defaultValue). They check Section[key] for null and fall back to the default, otherwise they delegate to the existing getters, so parsing stays in one place.

I'll also add a static Initialize(NameValueCollection) that sets Section on the singleton. I'm choosing this over adding a constructor parameter because Instance is created eagerly and other code reaches it statically. Note that a key that is present but empty is not null, so it still goes through the normal path and can fail to parse as an int. Tests should cover a missing key returning the default, a present key overriding it, and Initialize replacing the values that Instance sees.